The LiveLink exporter compares attribute type IDs against bare numbers such as -18, 14 and 10013. Nobody reading those checks can tell which attribute type each number means, and a mistyped value would go unnoticed. Each check should state the attribute type by name, with export behaviour unchanged.

In this file, the category-attribute reading code treats `attr.TypeId == -18` as a set attribute and walks its "Children" enumeration. Later, choice lists are built only when the last property's `TypeId` is not 10013, which is the table-key lookup type. In the related exporter file, `TypeId == 14` marks a user attribute. An existing comment there already talks about "TypeId 14" without saying what it is. That is the whole problem: the numbers carry the meaning, and a reader has to know the LiveLink type table by heart.

I will use the existing `ATTR_TYPES` enum and cast to int: `ATTR_TYPE_SET`, `ATTR_TYPE_TABLE_KEY_LOOKUP` and `ATTR_TYPE_USER`. I still need to confirm that each member's value matches the literal it replaces. If any value differs, branches change quietly. I am not adding a new enum or changing the type of `TypeId`. Checking the enum's values, or a test that asserts them, is the guard that behaviour is unchanged.